The WinForms extension code is cluttered with no-op conversions that make it harder to read and review. The grid lookup (LOV) setup, the CSV export and similar spots elsewhere in the project wrap string values in conversions that do nothing, keep a second name for an object that already has one, and cast values that already have the right type. I want these places simplified so that the code states plainly what it does. Nothing a user sees should change: LOV caching, lookup editor names and export file names must behave exactly as they do now.

In the LOV setup paths, the code builds cache keys and editor names from a LOV id. In one path that id is a Guid in aLOVID. In the other it is row.Value. Each time, the code calls ToString() and then passes the result through Convert.ToString again. Convert.ToString on a string returns that same string, so the outer call has no effect. The pattern shows up in the cache lookup through CacheExt.GetCacheObject, in the stores through AddInfiniteCacheObject and AddCacheObject60, and in the assignment to LOVediVisibleColumn.Name. The "R" and "M" keys already use the plain ToString() form, so the unwrapped keys should be used everywhere.

Key consistency is the thing that matters most. The key used for the lookup has to match the key used for the store, or every call misses the cache and triggers a new MetaCommand.GetMetaQueryById. Dropping the wrapper in both places leaves the key text exactly as it is now. Both cache branches, infinite and 60, need the same edit so that they stay in step. I also want the "R" and "M" suffixed keys to stay as they are.

In the first path a local, LOVediVisibleColumnformulaire, is assigned LOVediVisibleColumn and then has its Name set. The comment above it already says it is the same object and not a copy. I can therefore set Name on LOVediVisibleColumn directly without changing behaviour. The Name still ends up as the LOV id string, overwriting the QueryName set in the initializer, as that comment describes. I am only removing the alias. I am not reconsidering whether Name should be the id.

In the CSV export, the file name comes from ((GridView)GridExt.GridView1).Tag. Tag is probably available on GridView1's declared type without the cast, so dropping it should produce the same string. I still need to confirm the declared type so that this compiles and Tag resolves to the same member. If GridView1 is declared as a more general view type, Tag is probably inherited from the same base, but I need to check that.

I am deliberately not changing the null handling. Tag.ToString() and row.Value.ToString() would throw on null before my edit, and they still will afterwards, because the outer Convert.ToString never protected against that. Replacing ToString() with a null-tolerant conversion would change behaviour, and that falls outside a readability cleanup. The same reasoning applies in the other files I am sweeping in the same pass. Those include the tree list colour setup, where Color.FromArgb receives int literals instead of byte casts wrapped in Convert.ToInt32, redundant byte casts on bytKey elements, the base64 helpers that can return directly, a stray Convert.ToString statement whose result is thrown away, and the action-option title and command assignments. Each of these edits has to be an identity. Before dropping a byte cast I need to check that bytKey is already a byte array, because otherwise the compiler will reject the edit.

For tests, I want a round trip that builds a LOV editor twice for the same id. The second build should read the MetaCommand from the cache, which shows that the store key and the lookup key still match. A check that the lookup editor's Name equals the id's ToString() output covers both paths. A CSV export test with a known Tag should produce a file named after that Tag with the ".csv" extension in the Personal folder. A build that compiles cleanly covers the cast removals.